In the Dropbox retry handling, the value parsed from the server's retry-after hint sits in a variable called just `val`, so the log call and the returned delay don't say what they hold. Rename it so the code states that this is the retry-after wait in seconds. Behaviour must not change.

When a Dropbox call fails and the response carries a retry-after hint, the code runs double.TryParse on r?.RetryAfter.ToString(). If that succeeds, it logs the value and returns TimeSpan.FromSeconds of it, replacing the computed backoff. If parsing fails, the shared exponential delay applies. The parsed number is called `val`, which hides the fact that its unit is seconds. The comment above states that unit, but the variable does not. I'm renaming it to retryAfterSeconds so the log line and the TimeSpan.FromSeconds call both read correctly on their own. Sibling Dropbox code is getting the same kind of descriptive renames.

This is a pure rename of a local out variable inside one branch. Parsing, the null-conditional access, the fallback path and the debug message text all stay exactly as they are, so nothing else needs to change. Existing tests should still pass: a parseable retry-after becomes that many seconds, and an unparseable or null hint falls through to the exponential backoff.